In ContactAddNavPage, the shared static field holding the cached PaymentTermsPage is named `test`. The name says nothing about what it holds, and the field is public. It should get a name that says it is the payment-terms page, so readers of goToBenefits and any outside users know what it is.

Right now ContactAddNavPage keeps a public static Page called `test`. The doc comment already says it is shared by all instances, and that the first PaymentTermsPage resolved is pushed again on every later visit. goToBenefits does this: if `test` is null it resolves a PaymentTermsPage from Initializer.Instance.Container, then pushes that page onto the NavigationPage in App.Master.Detail. The logic is fine, but the name hides what it does. I'll rename the field to paymentTermsPage and update both places in goToBenefits. I'm leaving the behaviour alone, null-coalescing included, so this is a rename only. It fits the other renames in this cleanup, like PlansPage's `benefits` parameter becoming paymentTermsPage.

The field is public and static, so code elsewhere might read or set ContactAddNavPage.test. I still need to search the project for such uses and update them, or the build breaks. No new test is needed beyond a build. A quick check that a second visit to benefits pushes the same cached instance as before would confirm nothing changed.